Saving the monthly budget writes the branch amounts, but the "Se guardó exitosamente el presupuesto." confirmation probably never appears, so users cannot tell whether the save worked. Saving should store each branch's amount and then show that message, on a first save for the year and on later updates.

In FormPresupuestos, both the insert branch (no presupuestos row for the year yet) and the update branch loop from row 0 to grdPresupuestos.Rows.Count - 1. That range includes the grid's blank new row at the end. The loop forces a non-numeric Cells(3) to 0 and reads Cells(1) as id_sucursal. The comment assumes the blank row converts to 0 and is skipped. More likely, touching the blank row fails or commits it as a real row. Per the comment, a failure is only logged and the success message is not shown. So the amounts land in the table, but the confirmation is lost.

I am ending both loops at Rows.Count - 2 so the blank row is never touched. An IsNewRow check inside the loop would also work, but it would still step onto that row. The TOTAL row still falls through the id_sucursal <> 0 guard, so I am updating the comment to match. J069 already checks the stored sum for id_sucursal 2. I will also keep the texts that Menu returns, probably the messages shown during the run, and assert that the success message is among them. That way a save that half-fails and skips the confirmation fails the test.